Some data-access domain classes, including the one that links an e-mail output setting to a recipient group, still sit in the old Lanlera namespace and import Lanlera modules. The rest of the data-access layer has moved to Silhouette, so these classes either fail to build against the renamed projects or stay split off from their peers. Bring this class and its siblings into Silhouette.DataAccess.Domain, pointing at the Silhouette audit log, security and framework modules. Snapshot, create, update and delete auditing must keep recording the same fields with the same control ids.

This class keeps an original row snapshot and a current row. When it writes audit entries it takes one of three paths. If originalRow is null, it treats the row as created and logs every field (id, recipientGroupFk, assessmentActionOutputEmailFk, isDeleted, modSyncState) from null to the new value with logAll set to true. If Row is null or hardDelete is set, it logs every field from the original value to null. Otherwise it compares old and new values with logAll false, so only changed fields produce entries. The two foreign keys are passed with a (Guid?) null cast so the Guid? overload is chosen. None of that logic needs to change.

The problem is naming. The file declares namespace Lanlera.DataAccess.Domain and imports Lanlera.AuditLog, Lanlera.DataAccess.Audit, RowClasses, Extensions, Framework, Generator and Lanlera.Shared.Security. Other domain classes already use Silhouette.AuditLog, Silhouette.DataAccess.Audit and Silhouette.Shared.Security. While this file stays on Lanlera it is a separate namespace from its siblings, and its references to the renamed modules will probably break.

Changing the using directives alone is not enough. Every AddAuditItemIfRequired call names its control id with a fully qualified path, Lanlera.AuditLog.AuditLogControlIds.AssessmentActionOutputEmailRecipientGroup. There are fifteen of these across the three branches, and each needs its root changed to Silhouette.AuditLog. I could drop the qualification, since Silhouette.AuditLog is now imported, but keeping the full path changes less and matches the sibling class for AssessmentActionOutputEmail. I also considered a namespace alias that would let the old prefix keep resolving. I reject it because it would keep the old name alive in exactly the place I am trying to clean up.

I also plan to drop the Lanlera.DataAccess.Generator import rather than rename it. This file probably uses nothing from it, and the sibling for AssessmentActionOutputEmail drops it the same way. If a build shows otherwise, I will add back the matching Silhouette import. The remaining imports map one for one: AuditLog, Audit, RowClasses, Extensions, Framework and Shared.Security. The namespace declaration becomes Silhouette.DataAccess.Domain.

The same treatment goes to the sibling domain and data-access classes still on Lanlera. That includes the AssessmentActionOutputEmail domain class, the progress-note revision link classes that import Lanlera.Common, and a schema upgrade class in Implementation.SchemaUpgrade. Some files already on Silhouette carry imports that look unused, such as Dormelio.Core.ObjectExtensions or the Faking and ICDClassification domain namespaces, and I will trim those while I am in there. One thing still needs a look: whether anything locates these types by their full name, such as reflection, configuration or serialized type names. Moving a type's namespace would change those strings.

A test should pin down that the audit output does not move. Creating a row should yield five entries with the Silhouette control ids and null old values, including the Guid? foreign keys. A hard delete should yield five entries with null new values. An update that changes only recipientGroupFk should yield exactly one entry, and an unchanged row should log nothing. A check that the type resolves in Silhouette.DataAccess.Domain would catch any leftover Lanlera references.